In the scene event scripts, the enemy-checking loops use vague local names like `temp` and `tempP` for the spawn points and the people found under them. That makes the coroutines hard to read. Rename these locals to descriptive ones without changing behaviour.

In `SceneEventReturnCapital.KillAllEnemy`, the coroutine gathers the `EnemyBirthPos` children into `temp`. For each one it repeatedly collects the `SGPerson` components into `tempP` and counts those whose `Death` is false. The names say nothing about what they hold, so a reader has to trace the `GetComponentsInChildren` calls to understand the loop. `SceneEventBirthEnemy` repeats the same pattern in `OnEvent`, `WaitFinish`, `KillAllEnemy` and the excelid search loops, so I will rename them all together to keep the two classes consistent.

I am choosing `birthPositions` and `persons` because they match the component types `EnemyBirthPos` and `SGPerson`. I considered pulling the duplicated counting loop into a shared helper on `SceneEventBase`, but that would change structure, and I want this to be a pure rename. The rename must cover every use, including indexed accesses such as `persons[j].Death`. A behaviour test isn't really needed; compiling cleanly and confirming the loops still count and wait the same way is enough.